On the tournament screen, two things go wrong. First, when the tournament is still open, the ticket charger stays hidden if it was hidden earlier. Second, the podium can show a different nation's records when the user switches nations before the records request answers. It should always show only the records of the nation currently selected.

In the branch where the tournament has not finished, the code turns btnStartCollider on, turns labelFinishedTournament off and starts the charge timer. It never turns ticketChargerObject on. If an earlier pass hid ticketChargerObject, probably the finished-tournament branch, it stays hidden. So I make that branch activate ticketChargerObject as well, to mirror how the other objects are toggled. I still need to check that the finished branch really hides it.

The records request through selectTournamentRecords is asynchronous. Its callback hides loadingObject and fills the podium no matter which nation is shown by then. If the user picks another nation first, the earlier reply can land last and overwrite the display. I compare nationInfoData against the captured data and return early when they differ. I don't try to cancel the request, because the network handler probably offers no way to do that. The early return also leaves loadingObject visible for the newer pending request, which is correct. A test should switch nations quickly with delayed replies and check that only the current nation's podium appears.